The delivered dosimetry table behind the planar-source windows has no rmax or Δr series, so the rmax and Δr menu items stay disabled with a tooltip saying the data file lacks them. Both studies should be usable from the shipped data: one rmax series and one Δr series over a small grid of values, readable for organ doses, effective dose and cancer risk, in any UI culture. Once those series exist, they should appear only under rmax and Δr, not as extra "x OR" entries in the planar-source menu.

Right now the main window builds its menus from the planar-source keys that `LeitorTabelas.ChavesSimulacoes` returns. Every distinct key suffix that does not start with "OR_" becomes an "x OR" item under `menuItemFontePlanar`. A second pass then keeps the keys whose last '_' field parses as a number in the invariant culture, strips that numeric field, and splits the result into `strsChavesRMAX` and `strsChavesDeltaR`. Because the shipped table has no such keys, both arrays come out empty, the two menu items are disabled, and they get the "não traz simulações com rmax e ΔR" tooltip. The companion test in the other suite even asserts that the table has no _RMAX_ or _DR_ series, so the gap is recorded as expected behaviour.

Adding the MSTA_FR_RMAX and MSTA_FR_DR sections to the data fixes the root cause, but it exposes a second problem. The first loop does not filter out the numeric-suffix keys, so every rmax and Δr section would also show up as a bogus "x OR" planar item. I'll pull the numeric-last-field test into one local predicate and use it both to exclude those keys from the "x OR" loop and to select them for the rmax/Δr split. That keeps the two lists consistent, and there's no second parsing rule to drift. With real series shipped, the enable/disable guard and its tooltip lose their purpose, so I drop them. Whether the items end up enabled by default or are set elsewhere still needs a check.

Culture is the risky edge. The key suffix is parsed with `CultureInfo.InvariantCulture`, but callers build lookup keys like "30_3" with `string.Format` in the current culture, and a Δr of 2.5 prints differently under pt-BR. So the test has to run under both the invariant culture and pt-BR.

The new test should rebuild the keys exactly the way MainWindow does. It should check that exactly MSTA_FR_RMAX and MSTA_FR_DR come out, in that order. Then it reads each series through `ObterDadosDaSimulacao` and checks the grids through `ObtemListaDouble`:
- first field 30, 60, 100 for both series;
- second field 3 and 5 for rmax, 2.5 and 5 for Δr;
- six entries each, with the first three values positive.

It should also fix one reference point, 0.32698 and 38/60 at rmax (30, 3), so that a silently wrong column or a wrong parse fails. Finally, it confirms that EFFECTIVE and RISK OF CANCER INCIDENCE also give six entries, so the dose and risk views are covered as well. The other suite's test flips from expecting no series to expecting these same ones.